When a filter wheel number is entered in the diagnostics upgrade page and the box is entered and then left, the wavelength grid can list the wheel's rows twice. Also, if a typed wheel is refused, the preview and the generated upgrade file still use the refused number from the text box. The grid should hold each wheel's rows once, and the upgrade should only ever use the last wheel that passed the check.

Today the wheel check clears dgvDiagnosticsFilterwheel before it awaits the FilterWheels query. Entering and then leaving the box can start two checks that overlap. Both clear the grid before either query returns, and then both add their rows, so the grid ends up with a doubled list. I will move the Rows.Clear() to after the last await. Whichever check finishes adding rows last then starts from an empty grid. The second problem is that the preview and the UpgradeFileModel read txtDiagnosticsUpgradeFilterWheel.Text directly. A number the check refused (shown by the error provider) still goes into the file. I could re-validate the box when the preview is built, but that repeats the async check. Instead I will keep a field, intUpgradeFilterWheel, that is set only once the check accepts a wheel. The preview and upgrade.FilterWheel will both read that field, so a refused entry leaves the earlier accepted wheel in place.

The field starts at -1. I still need to check how that value looks when no wheel has been accepted at all. The tests need two things. First, after Enter and the Leave handler run on wheel 2, the grid holds 16 rows and still holds 16 after pumping a while longer. Second, for a refused wheel, the preview reads "Filter Wheel : 10", which is probably the instrument's own wheel. For an accepted wheel it reads the typed number.